On a device whose locale writes decimals with a comma, for example German, the robot table's dotted decimals are read wrongly. Values such as a robot's weight, top speed, attack, cooldown and HP are parsed under the device culture rather than as written, so a weight of 1.5 does not come back as 1.5. The skill table already reads the same under any locale. The robot table should do the same, so robots behave identically everywhere. A test should guard this alongside the existing skill check.

RobotConfig currently builds each robot from its data row by calling float.Parse on the "weigh", "maxSpeed", "attack", "CDTime" and "HP" strings with no culture. float.Parse with no culture uses Thread.CurrentThread.CurrentCulture. Under de-DE the dot is not the decimal separator, so "1.5" is either rejected or read as a different number. The table is written with dots, so these five fields have to be parsed with CultureInfo.InvariantCulture. The integer fields, maxRange and appearType, have no decimal separator and can stay as they are.

I could switch the thread culture to invariant at startup, but that would also change how text is formatted for the player, and one missed entry point would bring the bug back. Passing the invariant culture at each parse keeps the fix local to the place that reads data. I also want to look for other unqualified float.Parse calls in the table readers.

The DataRulesTests test for skill decimals already sets the thread culture to de-DE, reads Skill01, and restores the original culture in a finally block. The robot check fits in that same block, so it runs under the same culture and shares the restore. I'll rename the test from SkillDecimalsReadTheSameUnderACommaLocale to TableDecimalsReadTheSameUnderACommaLocale because it now covers more than skills. I'll also update the class summary so it speaks of the tables' decimals instead of only SkillData's. The new assertion is that RobotReadData().GetRobotById(502).Weight equals 1.5f. I'm assuming robot 502's "weigh" is 1.5 in the data, and I should confirm that before relying on it. A fractional value matters here: a whole number would read the same under either culture and would not catch the bug.

While I'm in this file, I'll add a one-line summary to each test stating the rule it pins down: ownership lookup, time stamps, table decimals, pay strings and lists, sound volume, and music switching. That way the intent of each test is readable without working it out from the assertions.